The player controller no longer gets movement input. It tries to create its own input object instead of using the input component on the player. Movement should come from that input component's actions, so local players can move again and input turns on and off with the controller.

Right now Awake creates the input with `new PlayerInput()`. OnEnable and OnDisable call Enable and Disable on that object, and Update reads `playerInput.Player.Move`. But PlayerInput is now a NetworkBehaviour component that holds a `playerActions` field. A component built with `new` is not attached to any GameObject, and Unity does not support that. The `.Player.Move` path probably no longer matches the type either. So I'll fetch the existing component with `GetComponent<PlayerInput>()` in Awake. OnEnable and OnDisable will then toggle `playerActions`, and Update will read `playerActions.Move`.

Awake runs before OnEnable on the same object, so the reference is ready in time. Two things can still break it. The player prefab must actually carry the PlayerInput component, or OnEnable throws a null reference. And `playerActions` has to be non-null, so I'm giving it an initializer in PlayerInput. Actions are enabled on every spawned player, but the `isLocalPlayer` guard in Update keeps remote players from reading them. A test should spawn the player prefab, check that the local player's Move value reaches CmdSetInput, and check that disabling the controller disables the actions.